Filtering a date column with LIKE or NOT LIKE gives wrong results. A pattern such as '%-25', meant to match dates on the 25th, does not match the way a user expects. A NOT LIKE pattern also seems to be rewritten as if it were a date value. Both operators should treat dates as ISO yyyy-MM-dd text, so day and month patterns work in simple and enhanced queries.

Two places handle this. In the filter builder, date values go through ageDateTimeFiltersForAPI unless the operator is exactly "LIKE". So the pattern after "NOT LIKE" still gets reformatted as a date and is spoiled. In the SQL evaluator, the LIKE case gets the left side from GetValueAsString. For a DATETIME value that is probably a culture-dependent form, maybe with a time part, so '%-25' cannot match. I'll widen the builder's check to op.EndsWith("LIKE"), which covers both operators with one test. In the evaluator's LIKE branch, I'll turn DATETIME values into yyyy-MM-dd text with InvariantCulture before matching. I keep this inside LIKE and don't change GetValueAsString everywhere, because other code probably relies on its current output.

Nulls still return false, and NOT LIKE still works through the negate flag. The tests should pin both routes. On the connected CRM, birthdate LIKE '%-25' should return only Peter. On the enhanced chain, birthdate NOT LIKE '%-25' should return John, Mary and Omar in that order. Together these prove the pattern reaches the matcher unchanged and that the stored date is compared in ISO form.